The size-distribution code keeps a crystal body's computed volume in locals and parameters named `volop`. That name is unclear, and doc comments like "ratio of the volume volop" read awkwardly. Anyone reading or calling these routines should see at once that the value is the body volume. Results must stay exactly the same.

Right now the profile code gets the body volume from `VoigtianSizeDistributionMath.Volume` and stores it in `volop`. If it is NaN or not positive, the method returns an empty array. Otherwise the value is captured in the lambda that builds the apparent-crystallite 3D data and passed into `SurfaceLength`. In the math class, `SurfaceLength` and `TrueSizeFromVolume` take a parameter named `volop`, and two other helpers use locals of that name. Nothing is wrong with the arithmetic. The name just hides what the value is.

I'll rename it to `volume` everywhere, since that matches `Volume` and `TrueSizeFromVolume`, and I'll reword the summaries to match. A shorter form like `vol` would keep the same kind of abbreviation. The edge cases are mostly about compiling. A C# local can't share a name with another local in an enclosing scope, so I need to check that the profile method and its lambda don't already declare `volume`. Renaming public parameters breaks any caller that uses the named argument `volop:`, so I'll search for those too. No behaviour should change, so a successful build plus the existing tests on volume, surface length and true size are enough to confirm it.